Received-item lists come out in the reverse of the intended order: tickets first and troops with the highest numbers first. Items should be listed lowest first, with jewels, then troops by number and count, then tickets. The sort-direction flag's meaning also needs to be clear to every caller.

Today `ShareUtils.OrderInfo` has a flag named `isAscending`, which defaults to true. `ShareUtils` uses it to choose between `OrderBy`/`ThenBy` and `OrderByDescending`/`ThenByDescending`. `ReceivedItemInformation.Sort` passes false for every key. With that, the test currently expects "TICKET 1 1" first and "JEWEL 1 5" last, so every key runs highest first. The callers really mean the flag as "descending": true for keys shown highest first, such as rarity, level and points, and false for keys shown lowest first. I am fixing the meaning at its source rather than flipping each caller. The flag becomes a descending flag with no default, so each caller has to state a direction. I still need to check every other `OrderInfo` caller against the new meaning, because some build their flag from local ascending variables.

The test should pin the full ordering. The `OrderVal` values are JEWEL 0, TROOPS 1 and TICKET 10. Jewels come first. Troops follow, ordered by number ascending and then by count ascending, so "TROOPS 3 2" comes before "TROOPS 3 7", which comes before "TROOPS 9 1". Tickets come last. I will also update the test comment so it describes the flag's new meaning.